The `downTask.starttime` field in the HTTP helper is misleadingly named. It never holds a start time. It holds seconds accumulated while a request waits, and that value drives the 5-second timeout. It should be renamed so the name says what the value is. This keeps future timeout changes from misreading it.

In `HttpHelper`, each frame the loop adds `Time.deltaTime` to `tmp.task.starttime` while `outtime` is false. Once that exceeds 5, it sets `outtime` and sends a "http cmd out time 5s no return" bug report. The value starts at 0 and grows, so it is an elapsed duration, not a timestamp. Someone reading `starttime > 5` could reasonably think it compares against `Time.time`. The nearby comment already explains that it is accumulated frame time. Renaming the field to `elapsedTime` makes the code say this without the comment.

I could switch to storing a real start timestamp and compare against `Time.time`. That would change behaviour, though: the comment notes that a paused app does not advance the counter today. So this is a pure rename and the semantics stay as they are. `downTask` is public, so other references to `starttime` probably need updating too. I'll search the project for them. A test should confirm that the timeout still fires only after accumulated frame time passes 5 and that it fires once.